Several problems in save data handling need fixing together. The cloud save transfer request still goes over plain http and should use https. If transferred data can't be read, the transfer carries on as though it worked; the player should get the same invalid-save screen as at startup. The app-version check flags a downgrade instead of an upgrade. Growing the plane list drops everything but ownership from existing entries, so discount timing is lost. Loading a save should build only the types a save actually contains. Players should not lose or corrupt progress.

The transfer coroutine posts to an http endpoint, parses the JSON reply, stores the decrypted fields and then calls LoadData with nothing around it. If LoadData throws on bad cloud data, the coroutine dies part way. I want to catch that, call GameManager.Instance.DisplayInvalidSaveScreen, and break out before PlayerAnalytics.HasTransferredSave is set and SaveData runs. That way a broken transfer is not marked done or written over the local save. The comment says this matches startup, where that screen is probably already used. The URL just changes scheme to https.

The version check encrypts and saves the current version, then returns true when SavedAppVersion is 0 or greater than CurrentAppVersion. A saved version above the current one means a downgrade, which is the opposite of what a caller probably expects, namely "first run or updated". So the comparison flips to less-than. The 0.0f case stays, and equal versions still return false. In the plane list rebuild, existing entries become new PlaneDataStore(PlaneInfo[i].IsOwned), which throws away fields such as DiscountEndTimestamp and DiscountThisSessionOnly. GameManager sets those when it starts a discount, and it now also clears DiscountThisSessionOnly for timed discounts. Reusing the existing PlaneInfo[i] object keeps all of them. New slots past the old count still get defaults.

For loading, the BinaryFormatter builds whatever types the stream names. I'll give it a SerializationBinder that resolves the type with Type.GetType from typeName plus assemblyName. It throws SerializationException unless the type is in a fixed list: the List wrappers and element types for planes, levels and cached IAB inventory, plus SettingsStore, AnalyticsStore, the two GameManager enums, int, float and string. An unresolvable name gives null, which is not in the list, so it throws too. That exception lands in the existing try, so it should end in DefaultReturnVal like any other failed read. Adding a binder is less work than replacing the serializer, and it keeps old saves readable. The risk is that the list misses a type the formatter asks about. Arrays behind List<T> or nested members are the likely gaps, and I still need to check every stored field type against the list.

Tests should round-trip each saved structure through the binder-equipped formatter and get equal data back. They should show that a stream naming another type ends in the default value. They should also show that growing the plane list keeps discount fields on existing planes. For the version check, a lower saved version should return true and an equal or higher one false. Transferring unreadable cloud data should show the invalid-save screen and leave HasTransferredSave false.